The startup test that claims errors a screen lets out are shown in the error dialog and the program goes on does not exercise a real screen. It raises a made-up "Unmanaged activation is not supported" exception through the thread-exception hook and only checks that the main window is still visible. The real failure is different. The item screen's Create item button opens the new item worksheet as a modal dialog, and both showing and closing that dialog make COM calls that Mono cannot activate. We want the test to drive that real path. It should confirm that both failures appear in the MELDADEX error dialog and that the program afterwards still closes the worksheet properly and still opens other screens.

Right now the timer waits for the main window and then calls `Application.OnThreadException` directly inside `TestHost.AnswerMessageBox`. That proves the handler shows a box captioned "MELDADEX". It says nothing about what happens when the exception comes out of a click handler that is running a modal dialog. It also says nothing about a second failure during close. The comment in the sibling test used to say that after the COM throw on close, Mono ends the message loop. That is the behaviour this test should guard against, and the fix probably lives in files beyond this test.

So I drive the real scenario. I type key F:941000110 into the main window's Key field and run it, which opens the `PopScreen`. Then I click `btnCreateItem` inside `AnswerMessageBox`. Showing the worksheet runs COM call 51, and that error should produce the first captioned box. The click doesn't return until the dialog closes, so a second timer does the closing. It waits until a visible `frmICWItemListEdit` exists and no `MessageBoxForm` is visible, so it doesn't close the sheet while the first error box is still up. Then it calls `sheet.Close()` inside its own `AnswerMessageBox` to capture the close-time error from call 50. The closer timer must be disposed once the click returns.

Opening screens by key will happen twice, so I add a small `Execute` helper. It snapshots `Application.OpenForms`, sets `txtKey`, clicks `btnExecute`, and returns the forms that were not open before. That lets me pick out the `PopScreen` and later check that F:941000139 opens an `frmAccountTypeList`.

The assertions pin down three things. Both `caption` and `closeCaption` must be "MELDADEX". The screen's `lblCreateItem` must read "create-item form closed", which shows the code after the dialog still ran. And a further key must still open a window, which shows the message loop and the app are alive. Checking only `main.Visible` is too weak for that last point.